When the BOM stylesheet is missing or broken, BOM preview gives the user no sign that it failed. The failure only goes to the console, so nobody learns that no report was made, and an unfinished or stale file may be treated as the BOM. Preview should say plainly that it failed and open nothing.

Today `Transform` catches every exception, writes it with `Console.WriteLine`, and returns normally. Its own summary says the caller never learns whether the output file was produced. So the preview path goes on as if the BOM had been made. The cause is the swallowed exception, not the preview code. Rethrowing after the console write keeps the log and lets the caller decide. I prefer that to returning a success flag, which every caller would have to check. I still need to look at whether the preview handler catches the exception and shows "Invalid configuration. The file cannot be saved." If it does not, the exception will escape and that handler needs work too.

The test should break the stylesheet for real. It moves `ConfigurationData/BOM.Xsl` aside, clicks `btnPreview`, and moves the file straight back so later steps still work. It records `Seen()` and expects that message. The opened-files list stays "BOM.html,Serial_PLC_HG.html", which shows no extra file was opened. The new entry moves the last assertion from r[8] to r[9].